Several test classes each carry their own private copy of the same helper: one that runs a parameterised SQL query on the shared server connection and returns the single scalar result. In ComisionesTests and NominaTests it is named Escalar, in ProrrateoTests it is Leer, and in PedidosTests it is Valor. The copies are identical except for the name, so a fix to one never reaches the others. I want every test class to use one shared scalar-query helper from LoginTests, the class that already holds the shared Ejecutar. The tests should keep checking exactly what they check today.

Right now ComisionesTests declares a private shared function Escalar. It opens a SqlCommand on Conexiones.Glb_cnnServer(), binds each value in the ParamArray as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. The capacitaciones tests use it to look up LUIS PEREZ SOTO's Id_Empleado. Then they count rows in com.Capacitaciones_Asesores by asesor, Ejercicio, Mes, Id_Capacitacion and Completado. The test that runs with zones unchecked takes a before count and checks it is unchanged after Aplicar. NominaTests has the same function under the same name, ProrrateoTests has it as Leer, and PedidosTests has it as Valor. The bodies are identical.

The only problem is the duplication. The code is not wrong, but four copies of one helper that differ only in name make it easy for one copy to drift. A new test class would also probably paste a fifth copy. LoginTests is already where the test classes go for shared database work, since NominaTests calls LoginTests.Ejecutar for its inserts. The scalar helper belongs beside it, as a public shared LoginTests.Escalar with the same signature: an sql string plus a ParamArray of values, returning Object. Keeping the exact signature and the @pN naming means every call site only needs its helper name changed. No SQL text or argument changes, and the positional parameter names still line up.

I could have kept a private one-line wrapper in each class that forwards to the shared method. That would have left fewer lines to edit, but the local names would then keep hiding that it is all one helper. Qualified calls to LoginTests.Escalar make the shared dependency visible in every test. ProrrateoTests also has a Lista helper that builds its own SqlCommand the same way before calling ExecuteReader. To cover it, LoginTests should probably also expose the command-building step as a Comando(sql, valores). Escalar could then be built on Comando, and Lista can keep its reader loop while dropping its copy of the parameter binding.

Some details need care. The ParamArray has to pass through unchanged: Lista hands its valores array straight on, and VB passes an array argument to a ParamArray as-is instead of wrapping it. Calls with no values, such as SELECT COUNT(*) FROM com.Capacitaciones_Asesores, must still bind nothing. The connection behaviour stays the same because the shared helper uses the same Glb_cnnServer() connection. Comisiones, like the other classes, connects in its constructor through servidor.Conectar(), so the shared connection is live before any query runs. Return values are still cast at the call site with CInt, CStr or CDec, so DBNull handling is exactly what it was.

Besides the helper itself in LoginTests, every call site has to be renamed. That means Escalar in ComisionesTests and NominaTests, Leer in ProrrateoTests including IdEmpleado, and Valor in PedidosTests including the Empleado1 property. I also need to check whether any other test class still has its own copy, and whether the SqlClient import is still used where the helper was removed. In Comisiones, the local Escalar is the only thing removed, so any remaining reference to it would fail to compile, and that makes the rename easy to verify.

No new test is needed, since nothing changes behaviour. The existing assertions should pin this down. In Comisiones, these are the counts of 1 for the first pair of capacitacion checks, 2 for the asesor's total rows, and the unchanged before/after count when no asesores are listed. The Nomina, Prorrateo and Pedidos assertions should pass untouched. If they all stay green, the shared helper binds parameters and returns scalars exactly as the local copies did.